Many wizard pages and admin panels each build the inventory tree picker from a different copy of the NavView control: one in EvteTo.CustomControls, one in VpxClient.Common, one in VpxClient.Common.ManagedObjects.Inventory, one in VpxClient.Maps, and one in VpxClient.LegacyTemplateUpgrade. Because the copies can drift apart, the picker may look or act differently from screen to screen, and every fix has to be made several times. These screens should all use the one shared VpxClient.NavView control, with the same tree filters and physical tree style they use now.

In this task-scheduler wizard page, InitializeComponent creates mNavView as EvteTo.CustomControls.NavView. It sets TreeFilter to ComputeResourceFolders, HostSystems, VirtualMachines, ComputeResources and ResourcePools, and TreeStyle to Physical, all through that class's nested enums. The other forms do the same thing with their own NavView copies, and the host-cluster page also wires a SelectionChanged handler through a nested delegate type. The point is for one class, VpxClient.NavView, to serve every one of these screens. So I retarget the constructor call and the fully qualified TreeFilters and TreeStyles references in each designer block to that class.

I keep the fully qualified designer style rather than adding a using and shortening the names. A short name could resolve to one of the old NavView types that still exist in the project, and fully qualified names keep the designer output predictable. The ViewID and ViewType values stay on EvteTo.CustomControls, and the EvteTo.CustomControls using remains. In this file the Vim25 and VpxClient.Common.Operations usings look unused, and I drop them. I still need to confirm that nothing else in the file relies on them, and that the mNavView field declaration elsewhere is retyped to VpxClient.NavView so the assignment compiles. Forms that hook SelectionChanged have to use the shared delegate type. The host-cluster page shows this with VpxClient.SelectionChangedEventHandler.

One edge case is the resource file. The existing entries keyed on the "mNavView." prefix should still load, as long as the property names match. The other is whether VpxClient.NavView has the same TreeFilters flags and the same set of properties this page sets. I should check it. A test should open this wizard page and confirm that the tree shows hosts, clusters, resource pools, compute-resource folders and VMs in physical layout, exactly as before.